The WymiarCzasuHMS time-dimension type supports addition, subtraction and comparison, but two values cannot be multiplied. Code that scales a working-time amount by another one, expressed as decimal hours, cannot be written directly. It has to convert by hand each time, which is error-prone.

Right now WymiarCzasuHMS defines subtraction through SekundyOgolem and UstawSekundy, equality and ordering on total seconds, and it has a DecimalHM view with a FromDecimalHM factory. There is no multiplication. Multiplying raw seconds would give seconds squared, which has no meaning as a time dimension. The decimal-hours representation is the one where multiplying by a factor makes sense. So I multiply the two DecimalHM values and build the result with FromDecimalHM, as a one-line operator alongside the others.

Rounding is the edge case. How FromDecimalHM turns a fractional product back into hours, minutes and seconds decides the result, and I still need to check that it handles values that do not land on whole seconds. Callers that need scaling probably live in the new KP code. A test should pin down that 2h times 1h30m gives 3h, and that multiplying by zero gives zero.